Our wrapper properties declare a local variable called `field` inside their get and set accessors. Newer C# versions treat `field` as a contextual keyword in accessors, so these properties draw warnings or errors, or could quietly bind to something else. We want every accessor to build cleanly under newer compilers and keep reading and writing the same native memory as today.

Today the `_toolsetTimeScale_k__BackingField` getter and setter compute a `byte*`. It is the object's base pointer from `Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`, which is queried on every access. The accessors then dereference that pointer as an `int`. The local holding this pointer is named `field`. Inside a property accessor, newer C# gives `field` the meaning of the compiler-generated backing field, so the local now clashes with the keyword. The fix is to escape the identifier as `@field` everywhere it is declared or used. That keeps it a plain local under every language version and leaves the pointer maths unchanged.

I could rename the local, say to `ptr`, but escaping is the smaller and more uniform edit across the many accessors that repeat this pattern. Those include the `float` clock properties and the `IntPtr`-based `bool`, `int` and `float` variants in other message classes, and all of them need the same treatment. `value` in the setters is unaffected. A test should build with a newer language version and produce no `field` keyword diagnostics. It should also check that setting and then getting `_toolsetTimeScale_k__BackingField` returns the written `int`.